When the text wrapper meets a word wider than its bounds, it stops. It emits that overflowing line whole and drops all text after it. The instructions screen can therefore show lines that spill past the box and lose the rest of the sentence. Long words should be cut so they fit, and every following word should still appear.

In the wrapping loop in Wrapper, when a line overflows and no space is found to break on (i or currentLineRemoveIndex is below zero), the code simply breaks. Per its own comment, the line is emitted whole and the rest of _Text is never added. That is why a single word wider than the rectangle both overflows and swallows everything after it. Rather than stopping, I want to force a break inside the word: set currentLineRemoveIndex to Math.Max(whiteSpaceCount - 1, 1) so the line is cut before the overflowing character. At least one character is always kept, so the loop keeps making progress. Then I advance i and reduce whiteSpaceCount to match, so the next line starts at the cut character and the normal "delete from current string" path carries on.

For the test, I use the instructions font with "Radioactive barrels fall" in a 60-wide rectangle. I split the output on newlines and check that the lines, with spaces removed, concatenate back to "Radioactivebarrelsfall". This proves nothing was dropped. I also check that each line measures narrower than 60. The test needs the Graphics namespace for SpriteFont.